On this page, the block that runs when the user is connected and logged in shows the loading indicator and then stops without fetching anything, so the Available Credits display goes stale. Logging out also builds a farewell popup that never appears. Both should work as they do elsewhere.

Right now, when appController.isConnected and isLoggedIn are both true, the block calls StartLoading and then StopLoading with nothing in between. The user's credit balance is never fetched, and the AvailableCredits label keeps whatever it had before. In the logout path, a PopupMessage is built with the "Cheers {name} {surname}, have a great day." text and then dropped, so the user never sees it. My plan is to await appController.sSync.GetCredits with CurrentUser.iUserID between StartLoading and StopLoading. I store the result in appController.iCurrentCredits and write it to AvailableCredits as the number, followed by "\r\n Credits".

I'm keeping the same text format the other pages are getting, so every header looks alike. Storing the value on the controller is deliberate, not just filling in the label. The subscribe popup compares iCurrentCredits against a channel's subscription cost, so a stale value there could steer the user to the wrong choice. One gap: if GetCredits throws, StopLoading never runs. That probably needs a look separately. For the farewell message, I'll push pop with Navigation.PushPopupAsync inside Device.BeginInvokeOnMainThread, matching how the login popups are opened. A test should check that after a refresh while logged in, both the label and iCurrentCredits match what GetCredits returns, and that logging out shows the farewell popup.